When a TALROLOR300W panel's configuration is read into the app, the primary APN already stored on the panel must survive the read. The finished read should leave the APN in the app's current configuration unchanged. Today nothing checks this. A page writing its fields back during the read could overwrite or blank the APN, and saving afterwards would then push a wrong APN to the panel. We want coverage that catches that.

Reading a configuration goes through the ReadConfigurationViewModel flow. After the panel code is accepted, the data context ends up with a DeviceContext whose serial number matches the panel, and the CurrentContext holds the deserialized config. The risk is that pages holding the APN field write their own values back into the config after the map is loaded. The device snapshot is taken only after every page has done that write-back, so a stale or default value could replace what the panel actually stores. I'll add an end-to-end test in the existing panel test class rather than a unit test of the memory map service. The failure would come from the view models' write-back ordering, not from serialization.

The test starts a TALROLOR300W panel. Under the panel.State lock it deserializes the first MapLength bytes, sets TalrolorPrimaryNameApn to a distinctive value ("apn.desk.one"), and serializes back with the full map length. It then opens the read view and answers the code. It waits until the context's serial number matches and the app is idle, since the write-back is probably asynchronous. Finally it asserts the APN in CurrentContext.Config equals the seeded string. The file needs a using for the TALROLOR parameters namespace.